The exclusive goods controller is harder to read than it should be. The unlock check compares the item status against a bare literal 1. The error callback's parameter has the same name as the item variable used in the success path. The goods models are filled through a chain of single-use temporaries. The derived name of the "taken" object lives in a variable called `temp`. I want this tidied so the intent is obvious at a glance, with no change in behaviour: the same items show as unlocked, the same error messages appear, and the same objects are found.

Right now the server callback loops over the returned objects, reads `obj.Status`, and sets `unlockFlag` only when the status equals the literal 1. Any other value leaves the item locked. The comment explains this, but the number itself tells a reader nothing. The failure callback names its argument `obj` and passes it to `dialogmanager.Instance.PopupFadeOutMessage`. That argument is an error payload, yet it shares a name with the per-item variable in the success branch, so a quick read could mistake it for a hut object. Further down, each `ExclusiveGoodsModel` field is copied out of the hashtable into a local string, and that string is then assigned to the model. Nothing else uses these locals.

I'll compare the status against the named `HutObjInfoStatus.UNLOCKED` value rather than 1. I still need to check that this status type is reachable from this file and that its unlocked value really is 1. If either is not true, the set of items that show as unlocked would silently change. I considered keeping the literal and relying on the comment, but a named constant documents itself and stays correct if the code is ever searched by name. I'll rename the error lambda's parameter to `error`. I'll assign each hashtable lookup straight to its model field. The `as string` casts stay the same, so a missing or non-string key still gives null, as it does today.

For the taken object, I'll rename `temp` to `takedName`. The computation stays identical: the name is cut at the last 'A' and "B" is appended, and the result is joined to `TargetTakedGoodsDefaultPath` for `GameObject.Find`. The existing comment already notes that a name without 'A' throws. This tidy-up does not touch that.

Nothing outside this class needs to change, because no public member is renamed. A test should pin down three things: a status of 1 still marks the item unlocked and any other status leaves it locked, each model field matches its hashtable entry, and an error from the request still reaches the fade-out popup with the same text.